The main window's object-code label shows the connected breaker's object code in hexadecimal, so a breaker whose code is 5382 shows up as "1506". Other places, such as the saved curve file's CodeObj, use decimal. The label should show the decimal value, so the main window agrees with the rest of the program.

In the routine that fills the device labels, lblObjectCode gets lcDev.ObjectCode.ToString("X") whenever a device is found or the program is offline. Every other label there is plain Convert.ToString or default formatting. The saved curve file writes CodeObj as "5382", which is decimal. So the hex format is what makes this label disagree with the rest. The fix is to drop the "X" format and use plain ToString(). I'm not adding a "0x" prefix or showing hex and decimal together, because users compare this number with files and catalogue data that use decimal. When nothing is shown the label stays an empty string, same as now.

One test should pin this. The connection test's last steps click mnuStop_Click on the main window and then wait for monitoring to stop. That click step can first require lblObjectCode's text to be exactly "5382" for the sample breaker, which fails under the old hex output.